When a kick uses up one of a special ball's rounds and rounds remain, the lower count is not written to saved player data straight away. If the game closes mid-match, the round may come back. The decrement should be persisted immediately, and the versus test should check this through a real swipe.

In the ball system manager, when a kick leaves `left_rounds` above zero, it calls `UserData.pInstance.AddToOwnedItems(GetKey(ID), -1)` without the extra argument. The new count probably lives only in memory until some later save. The `left_rounds == 0` branch takes another path that I am not changing. My plan is to pass `true` as the third argument, which probably asks `AddToOwnedItems` to save right away. I prefer that to adding a separate save call afterwards, because the existing parameter keeps the decrement and its persistence in one place. I still need to check what that flag does inside `UserData`.

For the test in `VersusTests`, I am replacing `MatchTests.Flick` with `PlayerCommands.Swipe` from (540, 890) to (990, 1350), the swipe the README describes, so the kick goes through real input. After the wait, the test already checks that `GetRemainingRounds("ballFire")` is 2. I am adding a check that `PlayerPrefs.GetString(UserData.PREFS_KEY)` contains `"ballFire_Rounds_{x}":"2"`, which pins the saved form of the key and value, not just the in-memory count. The comment needs updating to say the round is saved at once.